In the newbie battle, the FSM's enemyCount goes wrong. Every hit that lands on an enemy already at 0 HP lowers the count again. An enemy that starts with no HP is still counted as alive. Each enemy should be counted once while alive, and lowered once, on the killing hit.

Right now setup increments the FSM int enemyCount for every NewbieBattleEnemyItem, whatever its current_hp is. Damaged clamps current_hp at 0 with Mathf.Max and then decrements enemyCount whenever the result is <= 0. The clamp does nothing to stop repeat decrements. Any later Damaged call on a dead enemy leaves HP at 0 and lowers the count again, so it can fall below the number of living enemies. An enemy that enters with 0 HP is counted but can never produce the transition to 0, so the count is inflated by one for it. I could add a separate "dead" flag, but HP alone already tells me what I need. I'll capture hpBefore and decrement only when the HP goes from positive to zero. I'll also increment at setup only when current_hp > 0. That keeps the increment and the decrement symmetric.

NewBattleEnemyItem's Damaged has the same flaw and needs the same guard. Tests should pin down several cases. An overkill hit followed by extra hits lowers the count exactly once. Two hits that together reach exactly 0 lower it once. An enemy spawned at 0 HP leaves the count unchanged.